In the startup test, the check that no table handles are left open sits in the middle of the calibration-value assertions. It should run only after all the calibration constants have been verified, so that it confirms the load finished cleanly and the test reads in a clear order.

The test opens the form and checks its title. It then checks Class_Pub.RunVal.Cal_K and Cal_B for several channels. Right now the Table.OpenHandles() == 0 assertion falls between Cal_K[2] and Cal_B[2]. That breaks up the run of calibration checks, which belong together. It also makes the handle check look tied to one channel's values when it is really about the load as a whole. Reading those values from Class_Pub probably doesn't touch any table, so moving the handle assertion should not change what it observes. I still need to look at whether RunVal reads lazily before I can rely on that.

I'll move the assertion so it runs after the last calibration check, Cal_B[15], and before the UI unit label and timer checks. That way the test first confirms the values loaded and then confirms nothing was left open. Nothing else has to change. The test should still pin down all four calibration values exactly, plus zero open handles after startup.